Form1's partial files declare the same constants over and over: the parameter-sheet row count, and a row offset of 10 that appears in more than a dozen files with comments that contradict each other. Several unused public address fields sit alongside them. This clutter should go, with behaviour unchanged.

In this file Form1 declares nbre_de_lignes_du_file_parameter as 312 + 68 and decalage_lignes_parameters_files as 10. Another partial file of the same class declares the row count again as a plain 380. The offset is declared again in many other files, sometimes Private, sometimes with Int32. Their doc comments give clashing meanings: a legend step, a label offset, the row of the network file address, the exchange-poles row. Because Form1 is one class split across partial files, these copies are not separate constants. The names mislead more than they help. The public geojson and parameters_csv address fields nearby look like leftovers of the same kind.

I'm deleting every declaration instead of keeping one shared copy, because I expect nothing reads them anymore. That still needs confirming with a project-wide search for each name. If any caller remains, it should get a literal or a constant named for its real purpose, not this overloaded one. The test is simply that the solution builds and that the parameter sheet, map and SVG output come out unchanged.